When the ball hits this controller's object, nothing happens. A ball collision should register as a hit: it should record how fast the ball was moving and reduce health, so that ball hits count toward winning or losing the match.

Right now the controller sets Time.timeScale in Awake, reads the game mode from the GameModeController object, and each frame drops the ball back to the green sprite and status once its Rigidbody2D speed falls below 10. Nothing reacts when the ball physically touches this object, so hits go unnoticed. I want a 2D collision handler that checks whether the colliding object is tagged "Ball", stores the ball's current velocity magnitude in ballSpeed, and then calls LoseHealth. I read the speed from the ball reference rather than from the collision's relative velocity. That is probably what LoseHealth expects, since ballSpeed is an existing field, but I still need to check how LoseHealth uses it.

LoseHealth may also act on the opposing player. So I set enemy in Awake, right after setting Time.timeScale and before the game-mode branch, by finding "Player2". If that object is missing, enemy ends up null, and any code that dereferences it will fail. That needs a look in single-player mode. A test should confirm that a ball collision lowers health once, that collisions with untagged objects do nothing, and that ballSpeed matches the ball's speed at impact.